The activity icon converter is broken by two upstream changes. The images it points to now live in the assembly loaded as PelneRex.Client, but the converter's default icon URI still names the old assembly, so unmatched values show a blank icon. The shared activity-type enumeration has also had several members renamed, so the converter no longer builds. Every activity, trigger and display string should resolve to the same icon as before, and unmatched values should fall back to the document icon. This matters because designers rely on these icons to tell activities apart.

Right now the converter starts with a hard-coded default of document_64.png under the PelneRex.Resonance.ClientFramework pack URI. It then picks an icon in one of four branches. The first handles outbound engagement activities, keyed on their trigger. The second handles interaction activities, keyed on their concrete type. The third handles triggers. The last handles plain display strings such as "Manual", "Batch audience" or "Wait for event". Every branch except the default asks InteractionActivityHelper.GetActivityIconImageSource for a URI, passing an InteractionActivityType value.

Two things break this. The helper and ClientIcons now build their URIs against PelneRex.Client, so the image resources are probably packaged under that assembly name. The converter's own fallback string is the one URI here that doesn't go through the helper, so it still names the old assembly and would resolve to nothing. The fix is to point it at the same document_64.png under PelneRex.Client, which matches ClientIcons.DefaultImageSource.

The second cause is the enum. It now uses prefixed, more descriptive member names: DesignerNote instead of Note on the helper side, trigger members with a Trigger prefix, data-flow members with a DataFlow prefix, and so on. The namespace import for the old activity model is also being dropped from the helper, so the enum probably now comes from somewhere else. The converter references the old names Manual, Scheduled, Recurring, ActivityState, BatchAudience, InteractiveAudience, WaitForEvent, EngagementManual and EngagementScheduled, and none of these compile anymore. Each one needs mapping to its new counterpart:
- TriggerManual, TriggerScheduled, TriggerRecurring and TriggerActivityState for the trigger cases and their string equivalents.
- DataFlowBatch and DataFlowInteractive for the dataflow activities.
- WorkflowWaitForTrigger for the wait activity.
- EngagementActivityOnDemand and EngagementActivityScheduled for the manual and scheduled engagement cases.

EngagementRecurring, Offer, Control, Broadcast, Export, SubscriptionGroup and Rollback keep their names, so those references stay as they are. I could have inlined pack URIs here and cut the dependency on the enum entirely. But the helper already knows the assembly name and the image files, and routing through it is what keeps most of this converter immune to the next rename. So I only swap enum members and fix the one literal.

The pairing needs care because some renames aren't just prefixing. Manual engagement becomes "on demand", and WaitForEvent becomes WorkflowWaitForTrigger. Mapping TriggerManual inside the engagement branch to the trigger-level TriggerManual by mistake would quietly show the plain trigger icon where the engagement variant belongs. The engagement branch is evaluated first on purpose, so it has to keep using the Engagement* members. The display strings users see, like "Batch audience", "Interactive audience" and "Wait for event", must stay exactly the same, because they are the input keys. Only the enum values they map to change. The deliberate quirks also stay: delay activities still share the Rollback icon, and operational triggers still get the Queue Listener icon. Other converters and XAML that still embed the old assembly name in pack URIs probably need the same update, and that still needs a sweep across the project.

A test should pin down the whole mapping. For each outbound engagement trigger, each activity type, each trigger type and each recognised string, Convert should return the URI the helper produces for the intended enum member. Engagement activities in particular should come back with engagement variants, not plain trigger icons. An unrecognised string, null, or an unrelated object should return exactly the PelneRex.Client document_64.png URI. Ideally one test also checks that each returned URI actually loads as a resource, which catches an assembly-name mismatch at build time rather than as a blank icon at runtime.